The managed InputEventSystem constructors that take a timestamp accept it as a 32-bit uint. The same goes for the native create calls behind them. The engine's timestamps are wider than that, so a caller with a real 64-bit timestamp has to truncate it, or cannot pass it at all. The native function may also read a wider argument than the one the managed side pushes. Both constructor overloads should take the timestamp at its full 64-bit width, so that input events built from C# carry the same value the engine uses.

At present both InputEventSystem(uint timestamp, ivec2 mouse_pos) and the overload that also takes ACTION forward a uint. They pass it to InputEventSystem_create_1 and InputEventSystem_create_2, whose DllImport declarations also say uint. The native entry points probably expect a 64-bit value. If so, on x64 Cdecl the upper half of the register is not guaranteed, and large timestamps are cut off before they arrive. The fix is to widen the type to ulong in all four places: the two public constructors and the two extern declarations. The managed signature then matches the native one.

I could keep uint publicly and widen only inside the P/Invoke. That would stop the garbage in the upper bits, but it would still not let callers pass real timestamps. So the public signature changes too. Existing callers that pass a uint or an int literal still compile, because both convert implicitly to ulong. The source stays compatible, but assemblies built against the old signature need a rebuild. The mouse_pos argument stays as it is, and so do the action argument passed as its int value and the parameterless constructor.

This fits the wider pass of fixing mismatched marshalling signatures, such as the in/out corrections elsewhere. I should still check the native wrapper header to confirm the timestamp really is an unsigned 64-bit type. A test should build an event with a timestamp above the uint range, such as one with high bits set. It should then read it back through the timestamp getter and check that the value survives unchanged, both with and without an action.